The load tests each open their test models through their own Loads-only helper, which duplicates the model-opening and element-selection plumbing that other test areas likely need too. Loads tests should share one common caller-model setup that names the fixture folder, file and project settings, so every test builds its model the same way.

Today the nodal force tests call LoadsModel.Open(), which opens pontoon.txt by default and returns the Fem model directly. The sibling tests also reach for LoadsModel.Elements(model, ...) and LoadsModel.Messages, and the mass-and-COG tests wrap the model in a separate LoadsTools. That is two Loads-specific helpers doing what a shared caller model can do. I am moving everything onto CallerModel.Open("Loads", file, new SiProjectSettings()). It returns a tools object. The tests take tools.Fem as the model, select elements through tools.Elements, and read messages from CallerModel.Messages.

In this file only the setup line changes. Each test keeps its model variable and its assertions, and names pontoon.txt plus SI settings explicitly in place of the old default. The node 1, 5 and 9 force case and the displacement set should then behave as before. Passing means the same FEMAP loads are written from the shared setup. The wave, tank, buoyancy, wind and mass files move the same way. Whether LoadsModel and LoadsTools can then be deleted still needs a look.